The surveillance handling in CardGameAction names its hide-card locals component, component2, component3 and component4. A reader has to look back at each declaration to know whether it is the spy's or the saboteur's hide card. That makes this branch slow to review and easy to misread, especially in the neither-team case, where both kinds are touched one after the other. I want these locals to say which hide card they hold. The surveillance behaviour must stay exactly the same.

When the surveilled player is a spy, the code fetches a SpyHideCard with GetComponent and records the sighting if it is missing or hidden. For a saboteur, it fetches a SaboteurHideCard with GetComponentInChildren, with the same null-or-hidden rule. For a player on neither team, the host sets hidden on whichever of the two components exist. The logic is fine. The problem is that the numbered generic names hide which type each variable is. That matters most where the null-counts-as-hidden rule is applied, because it is easy to check the wrong variable.

I will rename them after their types, spyHideCard and saboteurHideCard, and reuse the same two names in every branch instead of numbering them. That is allowed in C# here because the spy, saboteur and neither-team branches are sibling blocks in one if/else-if/else chain. A name declared in one branch is not in scope in another. I still need to check that nothing in the enclosing method already declares a local called spyHideCard or saboteurHideCard, since that would make these declarations a compile error.

Everything else stays as it is: the GetComponent versus GetComponentInChildren lookups, the log messages, the conditions and the hidden assignments. Existing tests for surveillance should pass unchanged. They should still pin down that a missing hide component counts as hidden for both teams, and that a player on neither team gets both existing components marked hidden.